The online test class and its test comments still carry internal job codes such as S12, S13, B4 and H7. The summary on the test class and the comments on the team room, casual match, ranked match, reconnect and gone-match tests refer to them. These codes mean nothing to anyone reading the tests without the old planning notes, and they age badly as the work moves on. The comments should describe only what each test exercises, so the tests explain themselves. No test behaviour should change.

Several comments in the online tests open with planning tags. The class summary lists "jobs S12, S13, B4, H7". The comments above TeamRoomInviteChatReadyKickLeave, CasualMatchFromPickToServerEnd, the ranked team-of-two match test, the reconnect test and GoneMatchCannotBeRejoined each start with one or two of those codes. The prose after each tag already says what the test does: the room invite and chat flow, the casual pick through to the server's end, the reconnect offer (41000 [1]) and the frame replay, and the failed rejoin. The codes add nothing a reader can act on.

I'll drop the tag and capitalise the first word that remains, so every comment still reads as a sentence. I won't rewrite the descriptions, because they are accurate and detailed. In the class summary I'm cutting only the parenthetical; the note that other players are raw connections speaking NetBitStream stays. An alternative would be to expand each code into a readable feature name. That would still tie the tests to a numbering scheme that lives somewhere else, and the descriptions already name the feature, so removing the codes is cleaner.

Only comments change here. The [Fact] attributes, the method names and the test bodies stay exactly as they are, so there is nothing new to test. It's enough that the suite still builds and passes. The same codes probably appear in other test files or source comments, and I should search for them so the cleanup is consistent. Any matches inside string literals or test data need a look before touching them, since those could be load-bearing.